The scheduler's jobs no longer build against the version of the Quartz scheduling library we are moving to. That version expects a job's Execute method to return a task, but our jobs still return nothing. Also, a few calls in the job classes no longer match the helpers they call: a named argument on the old-file clean-up and the log labels passed to the log writer. Every job in the scheduler should compile, register and run as it does today, logging the same start, completion and failure entries, with no change to what each job does.

Every job class here implements IJob with a synchronous void Execute(IJobExecutionContext). DeleteHalfYearData, FolderMaintenanceJob, GenerateBillingSummaryJob and PatchCounterWarranty all use that shape. The scheduler library now probably wants Execute to return a Task, so each of these explicit interface implementations stops compiling. The same thing happens in the other job classes across the project, including the ones that implement Execute publicly instead of explicitly.

The smallest change that keeps behaviour is to make each Execute an async method returning System.Threading.Tasks.Task and leave the body alone. I use the fully qualified type so I don't have to touch the using lists in each file. I'm not rewriting the bodies to await real asynchronous work. JobPerformService.PerformGeneralJob, PerformGeneralJobCentral and the API helpers are synchronous, so a body without await just runs synchronously and hands back a completed task. The compiler will warn that there is no await, and I accept that for now. Returning Task.CompletedTask from a non-async method would also work. But async keeps the exception behaviour closer to what the scheduler would see from a real async job: an unhandled throw in DeleteHalfYearData becomes a faulted task instead of a synchronous throw. PatchCounterWarranty already catches everything, so nothing escapes from it.

Two call sites also have to match the current helpers. HouseCleaning passes retentionDays: 2 to Helper.Utility.CleanUpOldFileByDays, and the parameter is called daysKept, so the named argument changes while the 2-day retention stays. PatchCounterWarranty logs with the SysConst.Operation, EndLabel and ExceptionLabel labels. I'm switching those to a small set of named LogWriter isTry values that pick the processing, success or failed log file: PerformJob, PerformJobCompleted and Exception. These are the same values JobPerformService uses, so this job's log entries line up with the jobs that go through that service. Whether SysConst still needs those labels anywhere else is something I still have to check.

A test should check three things. First, each job's Execute returns a task that is already complete once the work is done. Second, PatchCounterWarranty writes the PerformJob entry and then the PerformJobCompleted entry on success, and an Exception entry when the API call throws, with no exception escaping. Third, HouseCleaning still asks for two days of retention on the temporary download directory.